The managed wrapper for the FM.UI `PitchDrawing` element cannot be used properly from managed code. Its method wrappers depend on native method handles that the class never declares or resolves. It also has no way to wrap an existing native `PitchDrawing` instance given its pointer, which the interop runtime and any subclasses need. As a result, calls such as `BindToData` or `PostBuild` probably fail before they reach the native side. The wrapper should set itself up against the native class when first used, and it should be constructible from a native pointer, like the other FM.UI wrappers.

Each wrapper method on `PitchDrawing` already follows the same call pattern. `PostBuild`, for example, looks up the virtual method through `il2cpp_object_get_virtual_method`, passes `PitchDrawing.NativeMethodInfoPtr_PostBuild_Protected_Virtual_New_Void_0`, invokes it with `il2cpp_runtime_invoke`, and then calls `Il2CppException.RaiseExceptionIfNecessary`. Those `NativeMethodInfoPtr_*` fields are probably not declared anywhere on this partial class, so the methods refer to handles that do not exist. Nothing binds `Il2CppClassPointerStore<PitchDrawing>.NativeClassPtr` to the native FM.UI class either. The only constructor is the parameterless one that creates a new native object, so existing native instances cannot be wrapped.

I'll add two things. The first is a public constructor that takes an `IntPtr` and forwards it to `base(pointer)`. The interop layer uses this constructor to wrap objects it receives from native code, and a managed subclass needs it to chain its own pointer constructor. The second is a set of private static readonly handle fields, one per wrapped member, plus a static constructor that fills them in. The member count is seven: `BindToData`, `GetPitchDiggableElement`, `LimitNavigationElementsAndSetFocusToElement`, `OnCustomStyleApplied`, `PostBuild`, `UnbindFromData` and `.ctor`.

Order matters inside the static constructor. It first sets the class pointer through `IL2CPP.GetIl2CppClass("FM.UI.dll", "FM.UI", "PitchDrawing")` and runs `il2cpp_runtime_class_init` on it. Only after that does it call `IL2CPP.GetIl2CppMethod` for each member. Each lookup passes `false` for the generic flag, then the name, the return type name, and any parameter type names, for example "UnityEngine.UIElements.VisualElement" or "UnityEngine.UIElements.CustomStyleResolvedEvent". These strings have to match the native signatures exactly. If one is misspelled, the lookup probably gives back a zero handle, and the failure only appears later when that method is invoked.

I could instead look up each handle lazily the first time its method is called. I'm not doing that because the neighbouring wrappers, `FMTacticsWithPhases`, `FMScatterChart` and `FMFCSystem`, all declare their handles as static readonly fields and resolve them in a static constructor. `FMScatterChart` also gains a pointer constructor. Using the same shape here keeps every wrapper predictable. It also means all resolution happens once, at type initialisation, and not on every call.

Some edge cases need care. `BindToData`, `PostBuild` and `UnbindFromData` are virtual, so their calls dispatch through the runtime's virtual-method lookup on the instance and not through the handle directly. That lets native overrides in subclasses still be reached. The static constructor must run before any instance method uses a handle. Since C# guarantees type initialisation before first use, that holds for both constructors and for every method. The names of the handle fields must match what the existing method bodies already use, for example `NativeMethodInfoPtr_PostBuild_Protected_Virtual_New_Void_0`. The same pattern is being applied to the other wrapper classes, and any of those still without a pointer constructor will need a look.

A test should check that touching `PitchDrawing` sets a non-zero class pointer and that all seven method handles are non-zero. It should also wrap an existing native `PitchDrawing` through the pointer constructor and call `BindToData`, `PostBuild` and `UnbindFromData` on it without a managed exception. Finally, it should call `GetPitchDiggableElement` and check that it returns a usable element or null without throwing.